The flyer viewer's method for stepping left or right is named as if it moves between tables. It actually moves between flyer pages of the current table. The name misleads anyone reading or calling it. It should be renamed to say it changes pages, with no change in behaviour.

In the Flyer class, switchTable decrements or increments index, wrapping around at zero and at maxIndex. If filenames at the new index is empty, it calls itself again in the same direction to skip the missing page. Otherwise it calls showImage. Nothing in it touches table selection; it only moves through the flyer images. The name is plainly wrong, and it probably invites confusion with real table switching elsewhere in the code.

I'm renaming it to switchPage. The recursive call inside it has to change too, and so do its callers. The flyerKey handler calls it for the Left and Right keys, passing whether Left was pressed. I'll search the project for any other references. Logic, wrapping and skipping stay exactly as they are. One case remains: if every filename were empty, the recursion would never end, but this rename doesn't touch that. A test only needs to confirm that left/right still cycle and skip missing pages.